In ManageDolphins3, the field that holds the BuoyScript3 component is named buoyScript2. The name suggests the older script version and misleads anyone reading or editing the class. The field should carry a name that matches the type it holds, with no change in behaviour.

ManageDolphins3 has a private field of type BuoyScript3, but it is named buoyScript2. It is filled in Start-style setup by finding the "Buoys" object and getting its BuoyScript3 component. It is used once more, when a frequency's sustain time reaches SUSTAIN_TIME_THRESHOLD: the score is incremented, the timer is reset, and UpdateScore(frequenciesScores) is called. The mismatch is probably a leftover from copying an earlier version of the class. It invites confusion about which buoy script is wired up.

I'll rename the field to buoyScript3 at its declaration, at the assignment and at the UpdateScore call. The field is private, so no other class can refer to it. Unity does not serialize private fields unless they are marked for it, so no inspector data depends on the name. The lookup, the threshold logic and the call stay the same. A quick compile, plus a check that scores still reach the buoys when sustain passes the threshold, is enough.